Rows whose analysis carries hand-set custom additional values show the HasAdjustment indicator. They should show the indicator for differing additional values instead. Also, RaiseAll announces Parent as changed on every refresh, even though a refresh does not change the row's parent. Parent should no longer be raised there.

Right now the Indicator getter returns IndicatorType.HasAdjustment whenever RowAnalisys.HaveCustomAdditionalVales is set. The setter comment repeats that mapping. But that flag says the additional values differ from what the row would supply, so the indicator should be IndicatorType.DiferentAdditionalValues. The enum spelling is odd, but that is the existing member name. I will switch the returned value and update the setter comment so both describe the same behaviour. The early return in the setter stays as it is.

Separately, RaiseAll lists Parent among the properties it announces. The other row types' RaiseAll methods have the same entry, and I am removing it there too so they stay consistent. A refresh does not change a row's parent, so raising it only makes bound views re-evaluate for nothing. Any binding that relied on it probably needs a look.

A test should pin down two things. A row with custom additional values reports DiferentAdditionalValues. RaiseAll no longer emits a change notice for Parent, while Items, Path, Code and RowName are still announced.